In Slider2D, the MidRotation method keeps the closest point in a variable called tmpPoint, which hides its purpose. The name should say that it holds the nearest point, so readers can follow the rotation blending without puzzling it out. Behaviour must not change.

MidRotation starts with points[0] and walks the rest of the array, replacing the candidate whenever points[a] is strictly closer to pos by Vector3.Distance. It then Lerps from that point's rotation toward handle.rotation, weighted by InverseLerp(0, minDistance, distance to that point). The comment already calls it "the nearest point", but the variable is tmpPoint, so the name and the comment disagree. Renaming it to nearestPoint makes the code match the comment. I am keeping the loop as it is, without pulling the search into a helper or using squared distances, because that would change more than naming. Ties still keep the earlier point because the comparison is strict.

The variable is local, so nothing outside the method changes. Other files in the project get similar renames of vague names. Existing behaviour tests are enough: the same pos and points must give the same rotation before and after the rename.